Clicking the "value" link of a constant action in the logic editor works for bool constants, which get a chooser with a dropdown. Constants of other types, such as float, also need to be settable from that link. The user should be able to type the value as text and have it read according to the constant's type. If the text cannot be read as that type, for example "abc" for a float, the editor should warn the user and leave the constant unchanged rather than storing a bad value. Otherwise logic scripts cannot hold numeric or other typed constants.

Today `ShowActionContextMenu` on a `LogicGetConstantValueAction` with the "value" link opens a chooser. For a bool it contains a `ValueSelectorControl` with a `ComboBox`, and accepting the form sets `Value` and makes the call return true. The existing test drives that path inline, building the constant and running `Editor.Modal` with one handler that picks `true` and clicks the accept button. I need the same link to handle any other value type. Those types should get a chooser with a plain `TextBox`, and accepting it should parse the text into the constant's `ValueType`.

For conversion I plan to use the type's own text reading, probably its type converter, instead of a switch over known types. That way float, int, string and the rest all go through one path. Failed parsing is the important edge case. When the text cannot be read, the editor should show a warning form, return false and keep the previous `Value`. It must not store a default or half-parsed value. For a fresh float constant that previous value is 0f. Culture handling also needs a look, because "2.5" has to parse the same way the test expects.

In the tests I am pulling the modal sequence into a helper, `ClickValue`, and constant creation into `NewConstant`, so each case only states the type and what to enter. The helper passes a further handler that closes any warning form. Otherwise a rejected entry would leave a modal open and hang the test. For the accepted cases that handler is probably never reached, and it still needs checking that `Editor.Modal` tolerates an unused handler.

The new test should pin down the contract on a float constant. Entering "abc" returns false and leaves the value at 0f. Entering "2.5" then on the same constant returns true and sets 2.5f. This shows that a refusal does not corrupt the constant and that a later valid entry still goes through. The bool test stays as a check that the dropdown path is unaffected.